After a user cancels an automatic computation on the auto-compute form and the form is then reset, the next auto-compute run should start clean, not already cancelled. This must hold for both the regular and the training auto-compute forms, because otherwise a new run stops immediately.

The concern is the cancellation state of AutoComputeFormModel and TrainingAutoComputeFormModel. CancelCompute sets the model's IsCancellationPending, and Reset is what prepares the model for a new computation. If Reset does not clear that pending cancellation, a new auto-compute begins already marked as cancelled. I need to check how Reset and CancelCompute actually handle the flag in both models, probably via a shared base or a cancellation source that has to be recreated on reset. Whatever the fix in the model code, this test file only gets a regression test.

The test builds each model from the existing m_model and the m_parent mock. It then calls Reset, CancelCompute and Reset again, and asserts that IsCancellationPending is false. The first Reset puts the model in a started state so the cancel has something to act on. I cover the training variant in the same test so that both forms are held to the same behaviour.